The title on the menu scene fades far too fast and unevenly. Several overlapping fades run at once and cut each fade short. Each fade should run once, smoothly, over its full six seconds, and the menu tests should check the real timing, including a mid-fade point.

In fadeinout, Update starts a new FadeIn coroutine on every frame that d sits between 2 and 3, and a new FadeOut on every frame between 28 and 29. All of these coroutines share t, so the title's alpha drops almost at once instead of easing over the intended six seconds. The existing menu test only checks the end states: alpha at or below 0 after 4 seconds, at or above 1 after 30. That fits the broken behaviour. I am adding fadedin and fadedout flags so each fade starts once, on the first frame inside its window. This keeps the time windows and only guards them. The alternative, stopping earlier coroutines, would still restart the fade on every frame.

With one coroutine per fade, the test timeline has to match the slower fade. After 1.5 seconds the alpha is still 1. Around 5 seconds it should be in the middle of the first fade, so I check that it lies between 0.4 and 0.6, which shows a gradual fade rather than just an end state. By 8.5 seconds it should be at or below 0. At 31.5 seconds the second fade should be about half done while level 3 is still loaded. The next level should load 4 seconds later. Each fade taking about six seconds probably depends on the speed field, which I should confirm in the scene.